Connecting through ConnectTo ignores the timeout the caller passes and uses an unrelated value taken from the current time. Separately, the empty-payload greeting sent to the peer goes out as a goodbye packet, so the session closes instead of opening. Both should behave as intended.

ConnectTo parses the address string and forwards to OpenConnection, but for the last argument it passes (uint)DateTime.Now.TimeOfDay.Milliseconds instead of its own ms parameter. That is the millisecond component of the current time, so it depends on when the call happens and ignores what the caller asked for. OpenConnection already takes a uint ms with the same meaning, so the fix is simply to pass ms through. I'm not adding defaulting or clamping; whatever OpenConnection does with zero or very large values stays as it is.

The other problem is the method just before SendMouseEvent. It builds an empty buffer and calls SendPacket with PacketType.PT_BYE. Its role looks like the greeting, so the type should be PT_HELO. Anything that depends on this send ending the session should probably be checked. A test should confirm that ConnectTo hands the caller's ms to OpenConnection unchanged, and that this method sends a PT_HELO packet with an empty payload.